The UI tests stop too early in two places. The kitchen plate-colour test only checks that the rooms overview's rows turn anthracite. It never checks that the chosen colour and the room's quantities reach what the user actually receives: the rooms overview's CSV export and the project's product list. It also uses a single-room flat, so totals across rooms are never exercised. The Dutch deep-catalogue test only covers looking up one reference. It never checks that a plain search word lists its matching products. Both gaps should be covered so that regressions in these outcomes are caught.

Today `TheRoomsOverviewOfANewFlat` runs the GB sample's wiring accessories wizard and sets only the first room item's quantity to 1, which gives one Kitchen. The plate-colour test then opens the first `GenericImageDetailsItemViewModel` row, picks a colour in `InventoryCustomizationPage`, validates, and waits for four `PlateItemViewModel` rows coloured "Anthracite". Nothing checks the exported CSV or the project's products. With only one room, nothing shows that the customised Kitchen plates are counted apart from the other rooms' plates.

I will give the helper optional parameters `kitchens = 1, livingRooms = 0, bedrooms = 0`, so existing callers still get one Kitchen. I will assign all three quantities from the wizard's room items in order. This assumes the sample lists at least three rooms, in the order Kitchen, living room, bedroom, which the parameter names imply but which still needs a look against the sample data. Setting the other two to 0 explicitly is probably a no-op for old callers, since they likely start at zero. The renamed test calls it with 1, 1, 2 and keeps the overview view model, because it needs `CSVExportCommand` and `ValidateCommand` later.

The expected lines are "12 WP101", "4 WP102" and "5 WS101". Going by the comment, that is the flat's 16 plates split into 12 standard and Kitchen's 4 anthracite, plus a switch for each of the Kitchen's 5 lights. I put them in a set and check that set against both outputs with `Assert.Subset`. Since xUnit's first argument is the superset, the output set goes first and the expected set second. I use a subset check rather than equality because both outputs probably hold other references too, such as boxes or frames, and I don't want the test tied to the whole bill of materials.

For the CSV, the export probably hands the file to another app, so I record `ActivityThread.OutsideIntents.Count` before tapping and wait until it grows. I then read the only `*.csv` under `_appFolder`, searching all directories. `Single` will fail if a CSV from an earlier test is still there, so I still need to check that the app folder is cleared between tests. I join the first two `;`-separated fields of each line, assuming the columns are quantity then reference, to match the expected strings. For the products, I execute `ValidateCommand` and go through the projects tab's `ProjectHomeViewModel.GoToProductListCommand`. I wait for `ProjectProductItemViewModel` items and compare each item's `Quantity` and `Reference` the same way.

For the Dutch catalogue, `Searched` currently mixes the search flow with expecting a `ValvovanProductPage`. A word like "zekering" lands on a `ProductsPage` instead. So I split out a `Search(text)` helper that opens the search page, waits for FTS population and results, and validates. `Searched` then calls it and returns the product page, so its behaviour stays the same. The renamed test searches "zekering", waits for MB116 among the listed products, and presses back twice on `MainView`, past the products and the search page, before the existing MB016 obsolete-product checks. Those checks start from the catalogue tab, so they need this return.

The tests should fix three things. The anthracite choice must carry through to separate WP102 quantities in both the CSV and the product list. Plate and switch totals must add up across several rooms. A deep catalogue's search word must list its product.